The analog command's stored-index validation hardcodes 1000 as the largest allowed index, in both the data-source switch and the value setter. If the generator's integer store changes size, this limit and its error message drift out of sync. The bound should follow the generator's actual integer count.

When the data source is set to StoredWithStaticIndex, the current code resets m_value to 1 if it is at or below 0 or above 1000. The value setter also throws ArgumentOutOfRangeException for anything over 1000, and it formats that same 1000 into PropertyError_ValueTooLargeDataSourceStatic. That literal is really the number of stored integers the generator holds. Spelling it out three times means a resize of the store would silently make valid indices throw, or let invalid ones through.

I want to use the constant Generator.NUMBER_OF_INTEGERS in all three places. That keeps the reset condition, the throw and the message text consistent with each other and with the store. A private local constant would still duplicate the knowledge, so I'm not doing that. The lower bounds (<= 0 in the reset) stay as they are. Tests should check that exactly NUMBER_OF_INTEGERS is accepted and that one more throws with the message naming that number. They should also check that switching to StoredWithStaticIndex with an out-of-range value resets it to 1. Other hardcoded 1000s elsewhere in the project probably need a look too.